Scan results are being attached to the wrong checklists. Today a scan host only has to contain the checklist's hostname somewhere in it, ignoring case. So "web10.site" matches a checklist for "web1" as well as one for "web10". Results should attach only to the checklist for that host. A scan host should match a checklist name only when it is that exact host, optionally followed by a domain suffix.

In hostnameMatchesCKL, I take the checklist's Hostname and then HostFQDN. Each one counts as a match when IndexOf finds it anywhere in scaphostname, ignoring case. Substring matching is too loose. A short name like "web1" lives inside "web10.site", and it would live inside "oldweb1" too. So one scan can attach to several checklists. The rule I want is that the scan host equals the checklist value, or starts with it followed by a dot. That keeps "web10" matching "web10.site" and stops "web1" from matching. Requiring a whole-label boundary is the natural fix. Comparing only the first label would break the HostFQDN fallback, where the checklist value already holds dots. The prefix-plus-dot form works for both fields. I keep the Hostname-first order and OrdinalIgnoreCase.

The emptiness guard still matters, but for a narrower reason. With an empty field, the prefix would be just ".", and any scan host starting with a dot would match. So the comment needs updating, along with the summary that describes containment. One edge case is that a scan host shorter than the checklist name, like "web10" against a FQDN of "web10.site", does not match through HostFQDN. It can still match through Hostname. Tests should cover "web10.site" matching "web10" but not "web1", an exact match in different case, the FQDN fallback, a blank field against ".x", and "oldweb1" no longer matching "web1". The callers probably need a look to check that none relied on the old loose matching.